On a canvas that has been drawn, a child drawing's layout transforms report a change when Update is called again with the same size and transform after ToResolution has been read. Repeating an identical update should report no change, so nothing relayouts or redraws for no reason.

The ToResolution getter reads CanvasToRoot once to compose the transform. It then reads it a second time to copy into _lastCanvasToRoot. The transform-to-canvas path does the same with ParentToCanvas and _lastParentToCanvas. Those getters probably walk the parent chain and may refresh cached state or hand back a different instance on each read. If so, the snapshot stored for later comparison is not the value that was actually used. The next Update then compares against a stale or mismatched snapshot and reports a change that did not happen.

I will read each property once into a local, and use that local both to compose the transform and to copy into the snapshot. Making the getters themselves pure would be more invasive and affect other callers. Other places that read these properties twice still need a look.

The test should use a Canvas with a non-identity scale and translate, a parent drawing in the active pane, and a child with its own LayoutTransforms. It calls Update, reads ToResolution, then calls Update again with the same arguments, and asserts that DidAnyChange is false.